On the evaluation execute screen, pressing start while the server cannot open question 0 should start nothing and leave the start button usable. The evaluation can then be started once the server recovers, without reopening the screen or getting stuck.

In this execute test, once the prepare label reads "2/2", btnStartEval is clicked and the test expects question 0's startComment in ssqeItems to be 1. Nothing yet covers a start that the server refuses. Probably the start handler disables btnStartEval before the request and only re-enables it on success, so a failed open leaves the button dead. The handler likely needs to restore the button, and keep the screen as it was, whenever the server reply does not open question 0. Where that handler lives still needs a look.

To make the server fail, the test can read ssqeItems.json in server.DataDir and overwrite it with "[]". It then clicks start, restores the file, and asserts that btnStartEval is Enabled. The click that follows must still set startComment to 1 on question 0, which shows the failed attempt neither started the evaluation nor left it half-started.